The document-state enumeration lacks several names that the documents of 090 and the Gerber and 3D documents use, such as Current, ToFit, OpenNotFitting, Editor, Normal and the print states Printing, LandScape and PrintMode. That code cannot build against it. These names should be available, each meaning the state those documents expect, without changing any existing state value.

The enum currently ends at UseGdi32Engine = 2, with Default, CreateDocumentWithFit and CreateDocumentWithAction declared above it. Most of the missing names mean states that already exist under another generation's naming. So I make them aliases (Current and Normal as Default; ToFit, OpenFitting and Editor as CreateDocumentWithFit) and do not invent new values, so every existing value stays where it is. OpenNotFitting is the bit CreateDocumentWithAction adds beyond the fit, computed as CreateDocumentWithAction & ~CreateDocumentWithFit. That only works if the action state contains the fit bit, which I should confirm. Only the print states are genuinely new, at 0x100 and 0x200, with PrintMode aliasing Printing. No caller sets them yet.

I append everything after UseGdi32Engine, which now needs a comma. The new bits probably do not collide with existing members, but I still need to check that. Aliases have a side effect: ToString or Enum.GetName may return either name, and any switch that lists both Default and Current will not compile. I should look for name-based serialization and switches like that.

A test should pin each alias to its intended member, confirm that Printing and LandScape do not overlap any existing state, and check that opening a sheet still leaves DrawingStates.Default.